Two problems in the main menu. On locales that do not read dates month-first, the hard-coded cutoff date for hiding the ShadowNerd Kickstarter button is parsed differently or fails outright. Separately, the EPIC COLLECTOR medal check only looks at the SHADOW cards left over after the Collector check, so the medal can be kept wrongly. Epic Collector should need 3 or more copies of every SHADOW card, and the cutoff should behave the same on every machine.

Today the Kickstarter check calls Convert.ToDateTime("10/26/2016 23:00:00.00") with no culture given, so the current thread culture decides how the string is read. On a day-first locale, "10/26" has no valid reading, so it probably throws, or it yields the wrong date. Passing CultureInfo.InvariantCulture pins it to month/day/year. That needs the System.Globalization import. I am leaving the string as it is rather than rewriting it as a DateTime constructor, because the invariant culture parses this format as intended.

For the medals, the Collector pass trims cardsNeedingCollector in place. The Epic Collector block then reuses that list, so only cards that survived the trim are tested for 3 or more copies. The existing comment says exactly this. The fix is to fetch the list again with GetCardNamesByOwner("SHADOW") inside the Epic Collector branch and update both comments. I am choosing a fresh fetch over copying the list before the first trim because it keeps the two checks independent and needs no extra variable.

The removal logic stays the same: each entry with 3 or more copies in library is dropped, and the medal is removed if any entry remains. Tests should cover three cases. Every SHADOW card at 3 or more copies keeps Epic Collector. One card with only 1 copy loses it, even when Collector was also affected. The date parse succeeds under a day-first culture such as fr-FR.